The site-selection panel is still a class called UserControl1, the designer's default name. It tells a reader nothing about what the control does, yet every data loader, report, chart and test reaches the current site path through it. Rename it to a descriptive name, with no change in behaviour.

Throughout the project, each piece that needs the current site directory calls the static GetSitePath on UserControl1. In this file, Import builds the HFEH/HFEL data file path from it, and ProcessShape uses it to locate Event.log and EventX.log. Callers elsewhere do the same: page defs, Y-axis ranges, DCW snapshots, THD and PA channel files, voltage imbalance, field notes and the script editor. The method is fine. The class name is the problem, because it hides that this is the site panel. I'm renaming the class to SitePanel rather than adding a forwarding wrapper, so there is one name and no leftover alias.

Every call site has to move to SitePanel.GetSitePath, including the test projects. The class file itself, plus any designer partial or resource files tied to the old name, probably need renaming too, and I still need to look at those. Path building stays exactly as it is: backslash concatenation, the EndsWith checks, and the empty-path early returns. A full build is the real check, and the existing tests, such as the one asserting the site path matches, should still pass.